The download icon component names its private "currently downloading" flag `bDowloading`, which is misspelled. Other scripts in the project have similar typos and vague names, such as `doVersioCherck`, `sLiic`, `iPrevlanguage` and `fTmp`. These make the code harder to search and read. The wanted result is consistent, correctly spelled identifiers everywhere, with no change in behaviour.

In this component the private bool `bDowloading` tracks whether a download is running. `SetStatusDownloading` and `SetStatusDownloadingEnded` set it. `QueryDownload` reads it together with `iStatus == 1`. The update logic syncs it from `globals.bDownloading` when `goButton` is present, uses it to show `goDownload` and `goHandle`, and clears it when `globals.iDownloadProgress` reaches 100. The only problem is the misspelling. It matters because the global it mirrors is spelled `bDownloading`, so a search for one misses the other. I'll rename the field to `bDownloading` at every use. Shadowing is not a risk, because the global is always qualified as `globals.bDownloading`. No assignments or conditions change.

The field is private, so nothing outside the class can refer to it. Unity does not serialize private fields unless they are marked, so the rename should not lose any saved inspector values. I'll do the same kind of cleanup in the other scripts I've been touching. In the coroutine `doVersioCherck`, its `StartCoroutine` call in `Start` has to change with it. Three of the others are locals or parameters that need no outside updates: `sLiic`, `fTmp`, the `TimeValidate` parameter `sTmp`. The private fields `iPrevlanguage` and `txtPrev` only need their own uses updated. No behaviour changes, so no new test is needed. The check is that the project compiles and that the download indicator still shows, hides and resets at 100% as before.